When email validation on the login/account screen throws an exception, nothing visible happens. The loading popup can stay on screen and the user gets no explanation. On failure, the loader should be dismissed and a Spanish error alert should be shown so the user knows to retry later.

Right now the catch block in the email validation handler only sets ContinueAction back to false. It shows no message and doesn't touch the loader popup, so if the exception happens after the loader is pushed, the popup probably stays on screen and the user is stuck. I'll keep the guard reset and also clean up the UI. If PopupNavigation.Instance.PopupStack still contains the loader, I remove it, because the exception might have happened before it was pushed or after it was already removed. That check needs System.Linq for Contains. After that I push a PopUpAlert of type ERROR saying "Ocurrió un error al validar tu correo, reintenta más tarde" with a "Cerrar" button.

This recovery code runs inside an exception handler, and the popup calls can throw too. So I wrap them in their own try/catch that swallows the error, so a failed cleanup can't cause an unhandled exception in this async handler. I still need to confirm that the loader variable is declared outside the try so the catch can reach it. A test should force the validation call to throw and then check three things: the loader is gone from the popup stack, the error alert is shown, and ContinueAction is false.